The four calendar products in the seeded `_marfuriPangar` data (codes 51 to 54) are booked to the candle accounts, 607.2 and 707.2. Calendars are printed matter, not candles, so their purchases and sales end up mixed into the candle expense and revenue totals. They should post to the printed-matter expense and revenue accounts instead. The candle products must keep their current accounts, and the calendar prices and margins must stay as they are.

The code seeds `_marfuriPangar` row by row. Products 5 and 6 are candles and use 607.2 and 707.2. The calendars, 51 to 54, were given the same pair, and the comment above them says so on purpose ("the same accounts as the candles"). That choice is the bug. Any report grouped by account will count calendar stock movement as candle stock movement. The fix is to move the calendars to 607.4 and 707.4, the printed-matter accounts. That means changing the two account strings on each of the four rows and rewriting the comment so it no longer says they share the candle accounts.

Leaving the codes, names, unit, prices and the trailing 0 and 3 columns alone matters. Product codes 51 and up, and the fractional prices (3.2 against 5, and so on), are still correct, and only the classification is wrong. I won't create a separate account lookup or a per-category constant. The table is literal seed data, so editing the values in place fits how the rest of it is written.

The comment claims both accounts are "seeded in the chart above". Before relying on that I need to confirm that 607.4 and 707.4 really exist in the chart-of-accounts seed earlier in the file. If they don't, I have to add them there, or any foreign-key or lookup against the chart will fail. A test should load the seed and assert that products 51 to 54 carry 607.4 and 707.4, that 5 and 6 still carry 607.2 and 707.2, and that every account referenced by `_marfuriPangar` is present in the chart.